The EULA thread is out of step with the socket client used across the other worker threads. Its handlers are bound to event names and a session-state value that no longer match that client's single interface. The EULA key exchange needs to work like the other threads: send the key as soon as the session opens, react to rejection, and accept a reply only while the session is open.

Right now `Thread_EULA` binds `EULA_Session_Rejected` to `Key_client.SessionRejected` and `Receive_Key_Response` to `Key_client.BinaryMessageReceived`. The receive handler acts only when `SessionState = SessionStates.Authenticated`. `Send_it_Key` has no `Handles` clause, so no client event in this class triggers the send. The other thread classes are moving to one set of names: `OnSessionOpen`, `OnSessionRejected`, `OnBinaryMessage`, and, in most of them, `ESessionState.ssOpen`. The EULA thread should use the same names. I could map each old handler one to one and keep calling `Send_it_Key` by hand. But every sibling class now attaches its send routine to `OnSessionOpen`, so I'll do the same here.

The reply check becomes `ESessionState.ssOpen`. The handler calls `CloseSession` before it parses the reply, so a second reply should find the session no longer open and be ignored. I still need to check whether `Send_it_Key` is called directly anywhere else. If it is, the key would go out twice once the handler is also bound to `OnSessionOpen`. A test should pin down four things: the key is sent when the session opens; a reply received while the session is open sets `EULA_Response`; a reply in any other state is ignored; and a rejection closes the session and raises `EULA_Success(False)`.